The hint under the SQL INSERT statement editor on the Receive tab ("Prior to insert, prepare the message text for special characters") is shown as a note. Other form fields show their helper text in other styles. The hint should appear directly under the input, in one consistent way across the configuration forms.

The SQLInsertStatement property carries an OzA_Form attribute whose Below text is shown with BelowType set to OzA.BelowType.NOTE. The same "prepare the message text" hint appears on an overriding SQLInsertStatement in another class, and there it is marked as Warning. Other boolean options, such as UseDefaultResponse, UseNotStartedResponse, UseExpiredResponse and the outbox-file checkbox, use Text. So the same kind of hint is styled three different ways. I want one style, and I'm switching this attribute to OzA.BelowType.UnderInput.

That means only the BelowType argument changes here. The label, the code editor type, the SQL syntax init parameter, the CSS size and the tab and group placement stay as they are. Sibling classes need the same switch, and some also move GroupBoxMode from Normal to AllowOverride. I should check that every remaining reference to the old enum members is updated before those members are dropped or renamed. A test should render this Receive tab and check that the hint text shows directly below the editor.